The autofocus handler in OnAutoFocusValueChanged copies the incoming control into a second local variable and then works through that alias. This makes it look as if a different control is involved, which hurts readability. It should work on ctrl directly, matching the sibling handler's cleanup, with behaviour unchanged.

Today OnAutoFocusValueChanged assigns ctrl to var_ctrl and never reassigns either. It guards the whole body with ctrl != null, but every later null check and Enabled assignment goes through var_ctrl. The alias adds nothing and makes a reader wonder whether a second control is involved. I want to drop the local and use ctrl throughout, as the sibling handler does with its own alias. I am keeping the inner null checks for now so the control flow stays exactly as it is and this remains a pure rename. Removing those checks is a separate tidy-up.

Behaviour must stay identical. A boolean true enqueues autofocus=auto. Anything else, including null, enqueues autofocus=off. A null ctrl enqueues nothing. In this handler both branches set Enabled to true, while the sibling handler disables the control in auto mode. That difference needs its own look and is not part of this cleanup. A test should cover all three cases: the queued string for true, the queued string for a non-true value, the resulting Enabled value in each, and an empty queue when ctrl is null.